The SQL-building code allocates its string part arrays through an indirect factory helper, StringArrayFactory.Create, instead of plainly creating an array of the needed size. This hides a trivial operation and makes the query assembly harder to read and maintain. The wanted outcome is plain, direct array allocation with the same size and contents.

At this spot the method builds its query from a string array, sqlParts. The array is sized by IntConstants.Get(265376) and then filled slot by slot using StringResources strings and the output of GetTaskColumn. Allocation goes through StringArrayFactory.Create, but that helper adds nothing a reader needs. Replacing it with new string[IntConstants.Get(265376)] keeps the size expression exactly as it is. It also makes clear that all the call does is create an empty array of that length. I keep IntConstants and StringResources untouched; reworking those is a separate and larger job.

The same factory call shows up in many PhoneInterface and WEBEditionName classes, so I am changing them all in one pass. Nearby, the InstanceHolder0882.Invoke(m) calls in another class are becoming direct m.Type reads. Before swapping, I still need to check that Create does nothing more than allocate. For example, it must not pre-fill elements, which would matter if some slot is never assigned before string.Concat. Once every caller is gone, the factory can probably be deleted. A test should confirm that the generated SQL text is identical before and after.